The settings form has no way to check the stored credentials for the VMEET, TPHONE, MRDOC and QRTime services. Each of those tabs needs a button next to the credential fields: "Verifica account" on the VMEET tab and "Verifica credenziali" on the other three. The email settings tab also lacks a label that the form's logic probably expects. Today the form probably either fails when that logic touches these elements or offers no check at all. Users should be able to confirm their credentials from the tab itself, without running a full scraping job first.

The designer code already builds the credential parts of these tabs; for example, it creates cmdShowPasswordQrTime and wires its Click handler. It never creates cmdVerificaAccountVMEET, cmdVerificaCredenzialiTPhone, cmdVerificaCredenzialiMrDoc, cmdVerificaCredenzialiQrTime or label62. The form's code-behind probably refers to these names, for example to hook up verification or to write status text into label62. If so, the fields are null at runtime, and any access to them throws. The related forms are getting the same treatment: the start form gets hidden placeholder buttons, and the element picker and results grid get context menus. That suggests the aim here is the same, making the designer create every control the code expects.

I will create each control in a small block just before the tabPostalizzazione section and add it straight to its tab's Controls collection: tabVMEET, tabTPHONE, tabMRDOC, tabQRTime and tabEmailSettings. I could instead fold each button into the existing setup block for its tab, placed with that tab's other controls. That means touching five scattered regions and risks upsetting the order of SuspendLayout and ResumeLayout calls. One self-contained block is easier to review and keeps the rest of the designer output as it is. Each button gets the same location, (310, 50), and size, 160 by 24, because they sit on different tabs and never show together. label62 goes on tabEmailSettings at (220, 279) with AutoSize on.

Some things need a check first. The fields must be declared in the designer's field list; I still need to confirm that, or add the declarations. None of the new buttons gets a Click handler here, so the code-behind either subscribes itself or I must wire the handlers. Otherwise the buttons appear but do nothing. label62 has no Text here, so it shows empty until code sets it. I should also check that (310, 50) on each tab does not overlap an existing text box or the password-reveal button. Creating the controls inside InitializeComponent, before any layout resume, should be fine, but I'll check that the tab pages themselves exist before this block runs.

A test should open the form and switch to each of the four service tabs. Each should show its verify button with the right caption: "Verifica account" on VMEET and "Verifica credenziali" on the others. No exception should occur on load or on a tab switch. The test should also confirm that label62 is a child of tabEmailSettings, and that clicking each button reaches the verification logic rather than doing nothing.